Sales lines saved through this form come out wrong in three ways. The unit tax stored for each line is actually the line's discount. Lines whose cancelled flag was never set (null) are skipped by the later pass that handles units of measure. That same pass can throw an invalid cast when a line's multiple-UOM flag is empty. The wanted outcome is correct unit tax on every line, every uncancelled line included, and no crash on missing flags.

Around line 236, where the insert parameters are filled from `this.fvm`, `STL_UTax` is assigned the row's `STL_Discount` value. Every other parameter there that reads from the row reads its own column, so this looks like a copy-paste slip. Each saved line gets its discount written into the unit-tax field. The fix is to read `STL_UTax` from the row. `STL_Discount` is still set from its own column just below. Further down, the row filter uses `STL_Cancelled = NULL`. In DataView expressions a comparison with NULL never matches, so rows with no cancelled value drop out even though they are not cancelled. `IS NULL` is the right form. The `= 0` and `= 'false'` alternatives stay as they are.

The comment says the loop bound is fixed and edits inside the loop leave `STL_Cancelled` alone. With the filter fixed, more rows probably enter the loop, and then the direct `(bool)` cast on `STL_Multiple_UOM` throws for rows holding DBNull. I guard it with an `is bool` check so a null flag counts as false and `GetBaseUnit` is skipped. I prefer that to Convert.ToBoolean, which would throw on DBNull. Tests should check that a saved line keeps its own unit tax apart from its discount, that a row with null `STL_Cancelled` is processed, and that a null `STL_Multiple_UOM` does not crash.